The pre-receipt overview screen (frmPredprijemRobePregled) lays out its controls but does almost nothing. Clicking Upis does not run the search, so the results grid stays empty. Odustani and the close button do not close the form. The action buttons (Obradi, Storno, Potvrdi predprijem, Štampa izveštaja, Formiraj prijem, Štampa zavisnih dokumenata) do nothing. The supplier, object and status search boxes and their lists cannot be used to pick entries. Double-clicking a result does nothing, and the form does no setup when it opens. The screen should work end to end like the other Robno overviews.

The form's layout code gives every control a location, a name and a size, but it subscribes no events. Nothing is connected: not the form's Load, not any button's Click, not the pickers' TextChanged, KeyDown or DoubleClick, and not the results grid's CellDoubleClick. So even where the code-behind has handler bodies, the screen is inert. The one-time grid setup guarded by _PrviPut probably never runs either, because nothing calls it from Load. The cause is plain missing wiring, so the fix is mostly in the layout code, plus whatever handlers the code-behind still lacks.

I want every subscription in InitializeComponent, next to each control's other properties, the way the designer writes them. I do not want them added in the constructor or in Load. That keeps them visible in the designer and stops them being attached twice. Upis goes to btnUpis_Click. Odustani goes to btnOdustani_Click. The small close button in the header reuses btnOdustani_Click, because both should just close the form. Each action button gets its own _Click handler. The form gets frmPredprijemRobePregled_Load, and datagridviewOJ gets a CellDoubleClick handler to open the chosen pre-receipt.

The three pickers (suppliers, objects, statuses) are identical: a search box, a clear button, a small list box and a grid of chosen entries. Writing four handlers for each would make twelve near-copies. Instead I will route all three through shared handlers: Birac_TextChanged on the text boxes, Birac_KeyDown on both the text boxes and the list boxes, Birac_Brisi on the clear buttons and Birac_Izbor on the list boxes' DoubleClick. Each handler uses the sender to work out which picker it serves. The code-behind already leans this way. It has a NapraviKoloneListe helper to build the one-column grid for any picker, a new DT_STATUSI_LISTA table beside DT_OBJEKAT_LISTA, and VratiListuZaLociranje, which reads suppliers, objects or statuses from sp_VratiListuZaLociranje. That method returns an empty table if the read fails, so a picker should simply show nothing in that case, not throw.

Edge cases: the shared KeyDown handler is attached to both a text box and a list box, so it must tell them apart. Enter in the list should pick an entry, while arrow keys in the text box probably move focus into the list. Birac_Izbor must do nothing when no list item is selected. The CellDoubleClick handler must ignore the header row, whose row index is negative, or it will try to open a pre-receipt that does not exist. Adding the same entry twice to a chosen list should probably be ignored. Load has to run the grid setup before Upis first binds data.

I still need to check that each handler named in the wiring exists in the code-behind with the right signature. Any that do not exist yet have to be written alongside, otherwise the form will not compile. I also need to confirm that the status picker gets the same grid setup as the object picker, using NapraviKoloneListe with its own caption.

The test should open the form, click btnUpis and read datagridviewOJ. Against the test database it should find exactly two pre-receipts for unit 12. The second row's Fk_DokumentPrijem should be 8801, the receipt that closed it. That single check proves that Load ran, that Upis is wired, that the search reaches the database and that the result columns are bound by name.